The gallery module's code-behind is hard to read and maintain. Many locals have meaningless names such as blah, tetetet, jdjdj, stner, temp1 and temp2, and some parameters are just o and o2. There is also dead code: values that are computed and never read, a string replace that changes nothing, a duplicated assignment, and objects created only to be overwritten at once. I want this code cleaned up so its intent is clear, with rendered output for galleries, media links, video sizing and title and description classes staying exactly as it is today.

This is a behaviour-preserving cleanup, so my first job is to pin down what each touched method does now. The video helpers all share one pattern. RepNames and RepNamesFlow call GetVideoHeight and GetVideoWidth, parse both as integers, and add a fixed padding (10 and 30 in RepNames, 5 and 5 in RepNamesFlow) when the type is "Flashorvideo". Otherwise they return "value". GetVideoWidth takes everything after "width" plus six characters and cuts at the first "&". GetVideoHeight takes everything after "height" plus seven. RepVidNames swaps "_w_" and "_h_" for "width" and "height". None of that logic changes. I only give the locals names that say what they hold: result, videoType, code, playerWidth and playerHeight.

Some of the dead code needs care. RepNames and RepNamesFlow compute embedCode.ToString() into temp2 and never read it. Dropping it looks like it could change behaviour when embedCode is null. But both methods call GetVideoHeight right afterwards, and that also calls embedCode.ToString(). So a null would still throw the same kind of exception, just one call deeper. In the thumbnail branch, hmm reads ItemArray[9] and is never used. The very next statement reads ItemArray[11] on the same row, so any row too short for index 9 already fails there. Removing hmm cannot let a previously failing row get through.

The other removals are pure noise. mediaURL.Replace("/", "/") returns the same string. In LinkOrLightbox the second tetetet = oMediaUrl.ToString() repeats the line two statements above it with nothing in between that changes oMediaUrl. In the display-name lookup, new UserInfo() is discarded as soon as GetUser returns. The same is true of new DataSet() in the gallery thumbnail code, which GetImagesFromGalleryTop1 replaces at once. Folding each of these into a single initialisation keeps the same calls in the same order. The owner lookup stays inside its try, so a failure from GetUser or a null user still lands in the existing catch.

I considered going further. I could merge RepNames and RepNamesFlow, which differ only in their padding, or replace the magic offsets 6 and 7 with IndexOf plus the keyword length. I'm holding back on both. A merge changes method signatures that markup probably binds to. Touching the offsets risks small parsing differences, for example when "width" is missing and IndexOf returns -1, which today quietly yields a substring starting at index 5. Keeping this change to renames and dead-code removal makes it easy to review as no-op.

Renaming TitleClass's parameters to oTitle and oDescription, and hasEntity to parentFolderThumb, documents intent. Parameter names are only visible to callers that use named arguments. Binding expressions in the templates most likely pass arguments by position, but I still need to search the project for any named-argument call to TitleClass. The locals title and description inside it keep their role: a fallback check on length once ShowDescription and ShowTitle return empty.

For tests, I'd pin the exact strings. RepNames on a "Flashorvideo" embed code with known width and height should return "width=" plus the padded width and "&playerheightmedia=" plus the padded height. RepNamesFlow should do the same with its own padding, and a non-video type should return "value". GetVideoWidth should stop at "&". RepVidNames should perform both replacements. LinkOrLightbox should return the filename when no media URL applies, the media URL when OpenMediaUrl is "True", and the localized URL when a localization exists. TitleClass should return "tial" in the same combinations of title, description and show flags as it does today.